Some scores come out one percent too low. A stored score of "0.57" shows as 56 % instead of 57 %. Scores that are exact two-place fractions should give the expected whole percentage. The bar value and the percent label must still agree.

Right now Result and the label method in PageResults parse the score with the invariant culture, multiply by 100.0 and cast to int. The cast truncates toward zero. A fraction like 0.57 has no exact binary form, so the product comes out just under 57, and truncation drops it to 56. The intended rule is truncation, as in "0.857" giving 85, so I can't switch to plain rounding. Using Math.Round to whole numbers would turn 85.7 into 86. Instead I round the product to 9 decimal places before the cast. That removes the tiny binary error but keeps real fractional parts, so truncation still applies to them.

Both methods have to use exactly the same expression, since the comment says the label must match the bar. The same conversion appears in several other files, and it should change the same way there. Null or unparsable input still throws into the catch and gives 0. A test should cover "0.57" → 57, "0.857" → 85, "0.5" → 50, and an empty string → 0, checking both methods.